The gameplay test helper that starts a song cannot turn on the square tom notes option for the seat's player. Because of that, the drums note appearance with that option on, such as how toms and cymbals take star power colours, cannot be tested. Tests should be able to start a song with square toms on, while existing callers keep working unchanged.

Today StartSong writes a one-chart song folder, then sets the seat's peer options from its parameters: isBot, instrument, leftyFlip, plus the global practice flag. Every option is an optional parameter, so a test asks only for what it needs. Square tom notes live on the peer as squareTomNotes, but the helper never sets it, so a drums test cannot see how notes look in that mode. A new drums test needs this, one that checks toms and cymbals take the star power phrase colour and the active colour.

I want to follow the lefty pattern. I add an optional squareToms parameter that defaults to false, placed last so current positional and named calls still compile. Then I set seat.Peer.squareTomNotes.CurrentValue next to leftyFlip, before the controller is made and play starts. Setting the value on the peer object in each test would work too, but it would split the setup across tests. The new test should start a ProDrums song with squareToms true and check the note colours.